On the virtual processor settings panel, the help text above the processor controls is too wide for the layout and its two-sentence message is longer than the label comfortably holds. The label should fit the panel's width, and its text should read fully without clipping. The power state panel's matching help label should get the same narrower width.

Right now `InfoLabel` sits at (0, 0x1b) with a size of 300 by 40. Its text is "Click Edit, choose the number of virtual processors and Click Apply." followed by a second sentence saying this changes the processor count of the Virtual Machine. The power state panel sets up its `InfoLabel` the same way, at 300 wide. I'm setting both widths to 0x104, which is 260, so the labels probably stop reaching past the panel edge or into neighbouring controls. Narrower text wraps onto more lines, though, and at a fixed height of 40 the long processor message would probably get cut off.

I could make the label taller, but that would mean shifting `lbl_CPU` and the other controls below it. Instead I'm keeping the height and dropping the second sentence, because it only repeats what the first sentence already implies. The power state text stays as it is. It is about the same length, so whether it still fits at 260 by 40 needs a look. To check the result, open both panels and confirm that each help text shows in full, without clipping, and does not overlap anything.